The test scene setup leaves several things unwired. The sound manager has no audio clips, so menu music and radio chatter play nothing real. The sky manager has no skybox materials, so the sky never changes with time of day. The invalid-save screen has no working clear-data button. The test scene should carry all of these so tests can check real clips, the current sky, and clearing a bad save.

Right now the scene builder only creates the SoundManager and SkyboxManager and wires nothing into them. The managers now pick a clip from SoundClips by SoundList index, a random entry from ChatterClips, and a skybox from SkyboxMaterials by TimeOfDay index. With empty lists those lookups would throw as soon as a sound plays or ReSetTime runs. The invalid save popup is built but has no button, so the new clear-save flow, which calls RestoreSaveData to put the defaults back, has nothing to tap.

I'll fill the lists by going over the enums with Enum.GetValues, not by hard-coding names. That keeps the order matched to the index the managers use, and it stays correct if a sound or a time of day is added later. Each AudioClip is named after its SoundList entry and each Material is named "Sky" plus its time of day, so tests can assert on the names: "MenuMusic" for the menu clip, and "Sky" plus CurrentTimeOfDay for RenderSettings.skybox. I'll make three chatter clips, Chatter1 to Chatter3, because Random.Range over an empty list would give a bad index. The invalid save popup gets a button bound to Action.ClearSaveData, so a test can tap ClearSaveData and check that the option buttons go back to their defaults.